In the resource production parsing, the locals that hold the seconds per time unit and the scaled work rate have meaningless names (saved_value, saved_value2). That makes the unit scaling hard to follow and easy to get wrong. They should say what they hold, with no change in behaviour.

When both unitOfMeasure and perTimeProduction are present, the code looks up the seconds for perTimeProduction in UnitsOfTime.UnitSeconds and multiplies perCount by it. It then builds a ResourceProduction from that product, cast to float, along with the unit and the time unit. The comment already explains the scaling: a workRate of 2 with a 3600-second unit gives 7200. The variable names don't echo that, so a reader has to map saved_value and saved_value2 back onto the comment. I'll rename them to unitSeconds and scaledWorkRate so the names match the comment. The keyframe code has the same problem with n2p and p2p, and those get fromParameters and toParameters.

This is a pure rename. The lookup, the multiplication, the float cast and the constructor arguments stay exactly as they are. A key missing from UnitSeconds behaves the same way before and after. A test should pin down the comment's own example: perCount 2 with a 3600-second unit stores a rate of 7200.